Under Mono, an Add/Remove button cell in the configuration grid shows no buttons when its column is read-only, even though the cell itself was made editable. On the .NET Framework the buttons appear and work. The cell should stay usable under Mono too, so users can add entries such as another IP address to a list.

The button cell's editing control comes up through InitializeEditingControl, but the grid only starts editing a cell whose inherited state lacks ReadOnly. On the .NET Framework, a cell explicitly set editable stays editable inside a read-only column. Mono's grid instead folds the column's read-only flag into the inherited state, so these cells are treated as read-only and the buttons never show. I override GetInheritedState on the cell: I take the base state and, when the cell's own ReadOnly is false, clear the ReadOnly bit. When the cell itself is read-only, I leave the state alone. I don't touch the column's ReadOnly or change how the cell is set up, because other cells in that column should stay read-only.

A test should open the configuration, find an IP list entry, make its button cell current, and press Add through ButtonControl. It should check that the list sent to the DTM contains the new address and that the new child row sits where expected. The tree-node changes that keep a node tied to its grid while its row is hidden probably support that scenario. The search test's expected row count also moves from 16 to 19, because the IP list's rows now appear in the configuration.